The icon picker dialog is told its path buffer holds 2048 characters through a separate hard-coded number, apart from where the buffer is created. If the two ever disagree, the dialog could write past the buffer. The size passed to the dialog should always match the buffer.

When the archive type is set, m_iconFilePath is created as a StringBuilder seeded with Application.ExecutablePath and given a capacity of 2048. Later, the change-icon handler calls PickIconDlg with that builder and a literal 2048 as the buffer size. Today the two numbers agree, but only by convention, and the comment beside the allocation even says the capacity is "the 2048 characters that the icon dialog is told it may write." If someone edits one literal and not the other, the dialog's idea of the buffer size drifts from the real one.

I'll pass m_iconFilePath.Capacity at the call site so the size comes from the buffer itself. I'm not adding a shared constant. The allocation then stays the one place the size is decided, and the call can't drift from it. I also need to reword the comment so it no longer quotes a number that lives in two places.

One edge case: Capacity is the builder's current capacity, which can grow beyond 2048 if the initial path is longer. It still describes the buffer that is actually there, though. Whether the P/Invoke marshals the builder with room for the full Capacity still needs a look. A test should confirm that picking an icon still returns a full path and index.